The cube wizard does not show the cubes and dimensions that are already deployed on the instance's Analysis Services database. When it loads its sources it takes a copy of the server database and then only reads the saved wizard files. Cubes that exist on the server, and the standard and overridden dimensions there, never appear in the wizard's analysis model. The wizard should list the deployed cubes and dimensions together with the ones from its own files, because overridden dimensions and combined or virtual cubes are built on top of what is already deployed.

In `ReloadDataSources`, for a multidimensional instance, the data source asks the connector for the analysis database connector. It calls `ConnectToDatabase` and hands a clone of the server database, or an empty `Database` named after the instance's analysis database, to `AnalysisDatabaseObject.SetMultiDimAnalysisDatabase`. After that it goes straight to reading the `.bi4dim` and `.bi4cube` wizard files. Nothing turns the cubes and dimensions inside the cloned database into wizard objects. So `GetAllCubesUsed` only reflects the files, and a wizard cube that joins deployed cubes, or an overridden dimension, has nothing to attach to.

The fix is to call `ReloadDimensionsFromAnalysisDatabase` and then `ReloadCubesFromAnalysisDatabase` on the analysis object, right after the database is set and before the wizard files are read. That order matters. The files' overridden dimensions and combined cubes are meant to join the deployed objects, so those objects have to exist first. Loading dimensions before cubes is probably needed so that cubes can resolve their dimension usage. I would rather reuse the reload methods the analysis object already has than build the objects by hand in the data source. That keeps one path for turning a server database into the wizard model.

There are edge cases. When the server has no database yet, the fallback is an empty `Database`, and the reloads should then yield nothing. The existing test with a connector that holds no database should keep covering that. I still need to check that a deployed cube whose name matches a saved wizard cube does not end up listed twice. The virtual cube test that reads back "All Sales" with linked "Sales" and "Service" should still pass.

For the test, I want a connector standing in for a server that holds the instance's database with one cube. That is a `Connector` subclass whose `GetAnalysisDatabaseConnector` returns an `AnalysisDatabaseConnector` subclass. Its `ConnectToDatabase` builds a `Database` named "RenveRexCubes" with a cube "Sales", calls `SetAnalysisDatabase` and returns true. The test runs `ReloadDataSources` with an empty folder and asserts that `GetAllCubesUsed` holds exactly one cube, whose `BI4Name` is "Sales". The class summary comment should also say that deployed cubes are read into the wizard.